Range guide tiles behave wrongly next to the bottom and left edges of the stage. When a unit stands on the second row or second column (index 1), the tile just below or to its left, at index 0, is never checked for an obstacle or ally. The guide tile for that direction then stays on when it should be suppressed, and the diagonal guide logic that depends on it gives inconsistent results. Neighbours at index 0 should be treated like neighbours anywhere else in the grid, so the guide display is correct right up to the edge.

Around each candidate guide position (RangeGuideTile_X, RangeGuideTile_Y), the code checks the four orthogonal neighbours. For each one it asks whether the neighbour is in bounds, whether StageTileSetArray marks it as a blocking type (2, 4 or 3 in one block, only 3 in another, 2 or 4 in a third), and whether TargetObjectArrayString at that cell is "true". If all three hold, it clears the matching flag: GuideTileSet_Down_On, GuideTileSet_Left_On and so on. Those flags then feed the diagonal checks, such as the up-left rule, which shows a diagonal guide only when the top and left flags are off and the diagonal tile is not blocked.

The bug is in the bounds guards. The upper-side guards are written as RangeGuideTile_Y+1 < tileMaxY and RangeGuideTile_X+1 < tileMaxX. Those are correct for an exclusive upper limit. The lower-side guards, however, are RangeGuideTile_Y-1 > 0 and RangeGuideTile_X-1 > 0. These reject a neighbour index of exactly 0, which is a valid array index. So a guide tile at row 1 or column 1 never looks at row 0 or column 0. Its down or left flag is never cleared even when an obstacle or ally sits there, and the diagonal logic then sees an inconsistent state.

The fix is to make the lower guards inclusive of zero (>= 0), so they mirror the upper guards. I need to apply this in every block that has them. That covers the obstacle block with types 2, 4 and 3, the block that only looks at type 3, and the ally block with types 2 and 4, for both the down and left directions. I'll also update the trailing brace comments that quote the condition, so they keep matching the code and are not misleading later.

I could rewrite the guards as RangeGuideTile_Y > 0, which is equivalent. Keeping the -1 form leaves them visually parallel to the +1 guards and matches the indexing expressions used inside, so I'll stay with that. I'm also not changing how GuideTileSet_Down and GuideTileSet_Left are computed as indices into StageTileSetArray. I should probably confirm those flat indices are valid for a row-0 or column-0 neighbour. The widened guard now allows those reads where before they were skipped, so an out-of-range flat index would now matter. Wrap-around is a related worry for the left neighbour at column 0, if the flat layout is row-major and the index arithmetic doesn't account for it. That needs a look, but the guard itself now only admits in-grid coordinates.

Edge cases: when the tile is itself at index 0, -1 >= 0 is false, so the check is still skipped and no negative index reaches TargetObjectArrayString. Tiles at index 1 gain the check they were missing. Interior tiles behave exactly as before, since their neighbour index is already greater than 0. The diagonal conditions are untouched, but their results near the edges will change, because they depend on the now-correct flags.

A test should put a unit at column 1 with an obstacle (type 2, 3 or 4 as the block requires) at column 0 marked "true". It should assert that GuideTileSet_Left_On becomes false and that the up-left diagonal decision follows from that. It should do the same at row 1 against row 0 for the down flag, and do the ally variant with types 2 and 4. Finally it should place a tile at index 0 itself and confirm no out-of-range access happens.